The NetCDF viewer shows variables of the Byte type incorrectly. NetCDF bytes are signed 8-bit values, so negative data such as -1 or fill values like -127 should appear as negative numbers in the viewer, not as large positive ones.

The switch that turns a variable slice into display strings sends NetCdfDataType.Byte to variable.Read<byte>(origin, shape) and then calls ToString on each element. NetCDF's byte type is signed, so reading it as the unsigned .NET byte reinterprets the bits. A stored -1 shows as 255, and -128 shows as 128. Depending on how the reading library checks the requested element type, the call may also fail outright rather than convert quietly. Either way the viewer does not show the real data.

I'll read the variable as sbyte instead of casting byte values afterward, so the requested type matches how the data is stored. The rest of the ConvertAll-to-string pattern stays as it is. I still need to check whether the enum has a separate unsigned byte member and whether that member is mapped to byte. A test should pin down that a Byte variable holding -128, -1, 0 and 127 displays exactly those strings.